The SVG arc segment's string form writes its radii and angle using the current thread culture. On machines with a comma decimal separator, paths come out as "A2,5 2,5 …", which breaks SVG parsing. The output should be culture-independent, like the end point already is.

ToString builds the arc command with string interpolation, and interpolation formats RadiusX, RadiusY and Angle with the current culture. So a German or French thread culture emits commas as decimal separators, and in SVG path data a comma separates arguments, so the path is corrupted. The end point goes through End.ToSvgString(), which the existing test expects to give "1.5 -2.25", so probably only the three numeric fields need fixing. The size and sweep flags are the integers 0 and 1 and are unaffected.

I'll format each of the three values explicitly with CultureInfo.InvariantCulture, which needs the System.Globalization import. I could instead wrap the whole string in FormattableString.Invariant, but explicit calls match how the point is already handled and keep the intent clear per value. A test should run under a comma-decimal culture and assert that a 2.5/2.5 radius, 0 angle, small, positive-sweep arc to (1.5, -2.25) gives exactly "A2.5 2.5 0 0 1 1.5 -2.25".